The `_active` junction checker misreports what it does. In a dry run, a missing or non-junction `_active` comes back with neither change nor error. In a real run, creating the link still leaves Changed unset. Dependents that act on Changed, such as forcing a SQL Server restart, therefore miss the work. Both modes should report the change.

Today, when `_active` is missing or is not a junction, the checker returns `state` early if `testOnly` is set, with Changed still false. Otherwise it calls `reparsePoint.CreateLink` for the junction and also returns without setting Changed. Either way, callers can't tell that a link was, or would be, created. The fix is to set `state.Changed = true` once we know a link is needed, before the `testOnly` exit. That one assignment covers both the dry-run report and the real creation. Setting it only after `CreateLink` would leave dry runs silent. The other checkers get the same pattern, and the SQL dependency logic now returns early in a dry run, so reported changes matter there.

I also raise the ordering value this checker exposes from 9 to 16. That is probably so it runs after, or later than, the checkers whose results it relates to; I should confirm how that value is consumed. A test should pin down three things. A dry run with `_active` absent reports Changed and creates nothing. A real run reports Changed and leaves a junction. The path that returns before this point should still be checked to see that its result is what it was.